`look NAME` cannot target one object among several that share a name. Each workstation now has its own "keyboard" and "mouse", and each case has a "SidePanel". The command always lands on the last match, so a script cannot choose which bench's keyboard to aim at. I want a way to name the row the wanted object sits in.

Today Look filters Live() by a case-insensitive match on the object's name. It takes the collider of every match and keeps the last non-null one. That worked while names were unique. With a keyboard and mouse slot under every workstation, and a side panel in every case, the same names repeat across rows, so the result depends on object order rather than on what the script means. I'll accept ROW/NAME, splitting at the first slash. The part after the slash is matched against the name. The part before it is checked with the existing RowDistance helper, treating a result of zero or more as "inside this row". I'd rather reuse that helper than invent a second way of deciding membership. I should confirm it returns a non-negative value for any object when the row is null, because a plain name must still behave as before.

There are edge cases. With no slash, IndexOf gives -1, so the whole string is the name and the row is null. A leading slash also yields a null row. An empty name still means "look at nothing". A bad row falls into the existing not-found branch. The help text needs the new form. A test should pin that keyboard under two different rows resolves to two different colliders, and that a plain name is unchanged.